On a fresh install the application opens the main window right after the database is created. Nothing yet asks who the dealer is. The dealer set-up (BAC, dealership name, language and country) should be requested at start-up until all four are filled in, so nothing runs without a known dealer.

Today the entry point gets the working folders, makes sure the database exists, and then goes straight to FrmMain. So on a first run the BAC code, dealership name, language code and country in GWMConfigManager.Settings can still be empty while the rest of the program starts anyway. My plan is to check those four settings after DBExists and, if any is null or empty, show the dealer-info form modally before the main form is built. The main form will also reach that form from a menu, so both places can share it.

The check belongs after the database step, probably because the dealer form writes BACs to the database. I also need to clear the "SHOWLOADFORM" dynamic cache entry before FrmMain starts. If the user cancels, the main form still opens for now. The tests should confirm that a saved BAC comes back through the settings.